When a reply cannot be parsed, every row sent under that message id is marked failed, but the job's error count stays the same. The job's error totals then understate failures. These failed rows should be counted as errors like any other failed request.

In the catch block for a response that fails to parse, the code translates the raw reply into execution errors. It builds an ERROR ResponseStatus and calls AddToJobResult for every row number in job.MessageDictionary[messageId]. The comment says outright that the error count is not increased here. So the job's error tally and its per-row results disagree whenever a parse failure happens.

I'll call job.IncrementErrorCount after the loop. It takes two numbers. The first is how many of the message's rows are keys in job.RequestMap, because each request is keyed there by its first row, so that gives the number of requests. The second is the total number of rows under the message id. I'm inferring the meaning of the two parameters from how I intend to use them, so IncrementErrorCount's signature still needs a look to confirm the order. I'll also update the comment. A test should feed unparseable XML for a message covering several requests and check that both counts rise by the request and row totals.